In the MPC4 G2 expansion processing view models, the change-notification attributes on XInitialExpansion, YInitialExpansion, XDcDomainParameters and YDcDomainParameters name the model property they depend on without saying which type owns it. They should clearly and reliably point at the Mpc4g2DualChannel model's X and Y single-channel slot properties. That way, renaming or removing those model members is caught at compile time, and the view model keeps refreshing these values when the slots change.

Right now each of these view-model properties carries DependsOnModelProperty(nameof(XSingleChannelSlot)) or its Y counterpart. The unqualified nameof resolves against whatever is in scope in the view model, not against the model the attribute describes. The string it yields is "XSingleChannelSlot" either way. But the compiler only checks that some member with that name is reachable from the view model. If that member is renamed or removed, the attribute breaks or quietly drifts away from the model. The attribute's own name says the dependency is a model property, so the reference should be anchored to Mpc4g2DualChannel. I'll qualify it as nameof(Mpc4g2DualChannel.XSingleChannelSlot) and nameof(Mpc4g2DualChannel.YSingleChannelSlot). I could use string literals instead, but they would lose compile-time checking altogether.

The sibling differential-housing expansion view model has the same four attributes and needs the same qualification so the two stay consistent. I should probably scan other DependsOnModelProperty usages for similarly unqualified names. The string passed at runtime stays "XSingleChannelSlot" or "YSingleChannelSlot", so change propagation should behave exactly as before. A test should pin that down: when the model's X or Y single-channel slot changes, notifications for the initial-expansion and DC-domain-parameter properties on the matching axis still fire.